Several game test classes each carry their own copy of the same small waiting helpers: frame until a condition holds, assert that it holds, or wait for a point to be scored. The copies can drift apart and clutter each test. All game tests should share one version of each.

BombardaTests has a private static Attendi that runs Engine.Run(0.1f) until the condition holds or the seconds run out, then asserts the condition. SushiTests has the same method word for word. PinguiniTests, StercorariTests and GuardieLadriTests each define Finche, which is the same loop without the assert. TankTests and PinballTests each define AspettaPunto, which steps at 1/60 s until the sum of the two scores changes. The duplication is there because the shared base class GiocoTest has no helper of this kind.

I'm moving them into GiocoTest as protected statics. Attendi calls Finche and then asserts, and AspettaPunto takes a ControllerLivello, so Tank and Pinball can both pass their controller. That probably means both controllers already expose punteggioRosso and punteggioBlu through that base type, which I still need to check. The base helpers use System.Func and Xunit.Assert with full names, so they compile whatever usings each file has. In BombardaTests I only delete the local Attendi. Its calls then resolve to the inherited version, which does the same thing, so the tests should keep passing unchanged.